Tidy the gun code. It still reads Simulation.Singleton.UpdateSeconds into a local that nothing uses whenever it fires, and it casts m_model to XNAObject just to call SetShader. These leftovers cause compiler noise and clutter. The goal is the same behaviour in cleaner code.

When CanFire() succeeds in the aim handler, the gun stores Simulation.Singleton.UpdateSeconds in fDelta and never reads it again. The bolt spawn only uses m_vAimAt and the object position. In the creation method, m_model is built as an XNAModel, and the code casts it to XNAObjects.XNAObject before calling SetShader("BasicShaderCCW"). Other code does the same cast in GetObject while returning the model as an XNAObject, which suggests XNAModel probably already derives from XNAObject and the cast is redundant. I'll confirm that the field's declared type still resolves SetShader without the cast.

So I drop the fDelta local and call m_model.SetShader directly. Reading UpdateSeconds is probably side-effect free, but I'll check the property before deleting the read. Nothing else in the method changes: the rotation reset and the heat reset stay. The same unused timing locals and redundant casts exist in sibling weapon and scene code, and they get the same treatment. There's no behaviour to test beyond a clean build and guns still firing, shaded as before.